Remove the AggregateName and Visible properties from TAggregate. Nothing in the engine reads them: they are only carried along when an aggregate is copied with Assign. They suggest that a collection aggregate has a name and a visibility, but that state has no effect, so it misleads users. Along the same lines, the writer class in the provider loses its redundant Free wrapper, since Dispose already does that job.

TAggregate keeps aggregateName and visible fields that are exposed through the public AggregateName and Visible properties. Assign fills them in two places. When copying from an aggregate field, it takes visible from field.Visible and aggregateName from field.FieldName. When copying from another TAggregate, it copies the other aggregate's fields. Nothing else in the code I can see reads either field. Activate, the Expression setter and InUse all work only from expression, indexName, groupingLevel, active and inUse. So the properties carry data that never affects evaluation. I'm removing both fields, both properties and the lines in Assign that set them. An option is to keep them and document them as designer-only. That leaves misleading surface, and copying FieldName into a separate name field invites the two to drift apart.

The main risk is callers elsewhere that set AggregateName or Visible, or serialization that writes them. The project needs a search for both names before this goes in. Streamed forms that still include those properties would probably fail to load. In the provider code, Free only forwarded to Dispose, so any callers of Free need to switch to Dispose. A test should assign from an aggregate field and from another TAggregate. It should check that expression, indexName, groupingLevel and active still copy, and that onUpdate still carries over in the aggregate-to-aggregate case.